The fractional data-point position computed from a distance comes out about half a point too high, because it uses the integer rounding offset. I want the exact fractional index for a distance, with no rounding bias, so positions between samples come out right.

The fractional-points getter claims to use the same formula as Points, only in floating point. It does exactly that: it computes RawMillimeters times (DataPointCount − 1), adds moTrace.Range.RawMillimetersDiv2F, and divides by moTrace.Range.RawMillimeters. The added half-range term is a rounding offset. It makes sense in an integer division that should round to the nearest point. Here the result is meant to keep the fraction, so the term just shifts every result up by half a point. It also pulls small negative distances toward zero or above, which spoils the comment's promise that a negative distance gives a negative result.

I'll drop the offset and cast the 64-bit product to float before dividing, so the division stays in floating point no matter what type RawMillimeters has. I'll reword the comment to say the conversion matches Points but without rounding. The upper clamp to DataPointCount − 1 stays as it is. Float precision on very large products is a small concern, but it's probably acceptable at trace scale. A test should check these cases: a distance exactly on a sample gives a whole number, a distance halfway between samples gives .5, a negative distance gives a negative value, and a distance far enough past the range that the result reaches DataPointCount clamps to DataPointCount − 1.